The guide triggers subscribe to and unsubscribe from shared notifications such as "EducationTabChangeNotification" and "BackHomeGuideCheckNotification" by typing the names as raw string literals in each class. A typo or a rename in one place would quietly break registration or removal, and nothing would fail at compile time. These shared notification names should come from the project's central notification definitions. That way every trigger, including CheckCanSpeedupCowboySkillTrigger, stays consistent with the code that posts the notifications.

Right now CheckCanSpeedupCowboySkillTrigger registers CowboySkillEvent under three literal names in its constructor: "GuideTriggerForemanCooldownNotification", "EducationTabChangeNotification" and "BackHomeGuideCheckNotification". ClearNotification removes the same three literals. Because the names are retyped in two places per class, and again across many sibling triggers (fuse complex, open card pack, hire foreman, west shop, decoration unlocked), any spelling drift would leave a handler that never fires or never unregisters. The compiler would not catch it.

I'm moving the tab-change and back-home names to NotificationDefine in GameLib.MVC.Handler, so this file needs that using directive. I could put a private const in each trigger, but that only moves the duplication around. A shared definition ties the listeners to the same symbol the senders probably use. I'm leaving "GuideTriggerForemanCooldownNotification" as a literal for now. It is specific to this trigger and may have no shared definition yet, and it is still paired consistently between Register and RemoveRegister. The same goes for the other trigger-local literals in sibling files.

The important edge case is that each Register and its RemoveRegister must use the same name, or ClearNotification leaks the subscription. I'll also need to confirm that the values in NotificationDefine match the old strings exactly, since senders that still post the literal would otherwise stop reaching these listeners. A test should post each notification and check that CowboySkillEvent runs. It should then call ClearNotification and check that the handler no longer runs.